The Melrevik calculation option reader does not build against the current GVF solver options, the inlet calculation options and the unit conversion manager. It assigns enum members by names those types probably no longer use: Standard/Local, Steady/Unsteady, User/System, USGS/Carvousis, NegotiateSideFlow, Grate/Inlet, V1plusV2over2, and the generic Length, Time and KinematicViscosity unit indices. Each stored option should map to the member that means the same thing today, so storm runs build and get the same behaviour. Stored values, defaults and validation should stay as they are.

The reader's option methods take integers, booleans and doubles out of stored fields and turn them into settings on GVFCalOptions. The flow profile method picks the calculation type, and only 0 selects the first kind. The carryover method defaults to one member, and a stored 1 switches it. The average velocity enum maps onto the solver's AverageVelocityMethod. The GVF calculation type picks the run mode. The structure loss mode and the consecutive surcharge method are also integers. The inlet options map the neglect-side-flow flag and the sag and grade combination choices. Before reading lengths, times and the viscosity, the reader sets each unitized field's WorkingUnitIndex.

The trouble is that nearly every target member name is out of date. The solver and inlet enums probably now use BackwaterAnalysis/CapacityAnalysis, UseFlow/UseCA, SteadyState with Analysis/Design, Internal/External, Method_1/Method_2, ExcludeSide/ExcludeNone, UseGrateOnly/UseBoth, and UniformFlow/SimpleAverage/WeightedAverage. The unit manager also wants a concrete unit rather than a quantity kind, so lengths become Feet, time becomes Minutes and viscosity becomes SquareFeetPerSecond. I still need to check each enum declaration to confirm these names before relying on them. The reader's own enums (AverageVelocityMethodEnum, ActiveCombinationInlet*Enum) are declared in the namespace with the member names the reader already uses.

The alternative that the code itself suggests is to add the old names as aliases on the solver's enums. That has already been done where nothing matches: Start and End on AverageVelocityMethod, and Bypass on CombinationCalculationOption, each numbered away from the rest. I don't want that here. Every renamed choice has a member that plainly means the same thing, and an alias numbered away would be a value the solver never acts on, which would quietly change results. Mapping by meaning keeps the solver's behaviour for each stored choice. Start, End and Bypass stay as they are because they now exist.

Edge cases stay as they are. Only 0 selects BackwaterAnalysis, and every other stored value goes to CapacityAnalysis. Only 0 gives Internal structure loss. Only a stored 1 gives UseCA. ConsecutiveSuperMethod is set only for 0 and 1 and otherwise keeps its default. The average velocity switch has no default arm, so an unknown value leaves the option unset. The validation checks keep their thresholds: profile steps below 1, headloss below -SMALLVALUE, the non-positive Tc warning, and the viscosity check only under friction method 2. Switching to concrete units matters because those thresholds and the stored values are now read in feet, minutes and ft²/s. I should check that the engine expects these units and not SI.

Some comments still describe the old names ("falls through to Local", "RunoffOnly", "User"/"System"), and I should reword them to match. I am rewriting the neglect-side-flow comment now: a set flag excludes side flow, and a cleared flag takes it in. Other readers that publish or consume these options probably use the same names, so they need a look too.

A test should feed each stored value and assert the resulting member. It should cover 0 and non-zero for the flow profile and structure loss modes, 0, 1 and another value for carryover and the consecutive method, both flag states, each combination choice, and every average velocity choice. It should also confirm that values read through the unitized fields come back in feet, minutes and square feet per second, and that validation messages still fire at the same bounds.